Google sign-in through the API fails for real accounts. Google account IDs are long digit strings that do not fit in an integer, so these users cannot log in. The ID should be accepted and returned exactly as Google issues it. Unexpected failures should come back in the usual response code and message instead of slipping past.

Right now `Request0_1.id_google` is an `int`, and the returned `Login.id_google` is filled with `Convert.ToInt32(dr["Id_Google"])`. A Google subject ID is longer than `Int32` allows, so either binding the request fails or the conversion throws. That is an overflow or format error, not a `SqlException` or `NullReferenceException`, so the catch filter does not match it. I still need to check what the else branch does with it. I'd rather use `string` than `long`. The ID is an opaque identifier, not a number we do arithmetic on, and Google documents it as a string, so text avoids any range or leading-zero surprises. The `Id_Google` column type and any stored procedure parameter probably need a look as well.

For the error handling, I'm widening the filter to any `Exception`, so `Respuesta` carries `HResult` and `Message` for every failure. The other controllers get the same change so they stay consistent. A test should send a full-length Google ID and confirm the round trip is exact. It should also force a non-SQL failure and check that the response code and message are filled in.